The code that reads an existing cron expression back into the schedule picker is hard to follow. Its local variables have short names that say nothing, such as m1, aq, d9, mws, dmw, doc and dom_. In one place a variable called day actually holds a week ordinal. This makes the month, day-of-month and weekday parsing slow to review and easy to misread. I want these locals to have names that say what they hold: month number, weekday token, weekday list, ordinal and so on. The picker must behave exactly as it does today for every expression.

The picker fills its controls from cron fields in several places. The yearly "the Nth weekday" path parses f[1] into a month number and splits f[2] into a weekday name, with either an "L" suffix or a "#n" ordinal. The monthly path reads a day of month from a digit string, or reads f[5] for the ordinal weekday. The weekly path picks the first later token that looks like a weekday list and ticks day boxes from it. The logic is fine, but the locals that carry these values are named m1, aq, d9, mws, dmw, doc and dom_. In the monthly ordinal branch, the parsed "#n" value is called day, even though it is the week ordinal that becomes _monthlyWeekPicker.SelectedIndex.

That last name is the real readability trap. A reader who sees day compared against 1..4 could easily think it is a day-of-month bound. The other names just force the reader to trace each one back to its field index before the surrounding comments make sense. The comments already describe the values in plain words, such as the Quartz ordinal and the weekday list, so the names should match them.

I am keeping this strictly to renames. The code does suggest bigger clean-ups. The SUN..SAT array is built more than once, and the L/#-splitting logic is repeated between the yearly and monthly paths. A shared helper would be tempting. But merging those paths would mix a behaviour-sensitive refactor into what should be a no-risk readability pass. For example, one path defaults the ordinal to 0 and the other leaves the picker untouched when the ordinal is out of range, and a shared helper would have to preserve that difference. So the names I pick follow one rule. Names that hold the same kind of thing get the same name: weekdayToken for the raw weekday field, parts for the '#' split, ordinal for the 1..4 value, monthNumber, dayOfMonth and weekdayList.

Reusing names has a catch in C#, because a local may not share a name with a local in an enclosing scope. I need to confirm a few cases. weekdayToken appears both in the yearly block near the top and in the monthly case. ordinal is declared as an out variable in both the monthly and yearly branches. parts replaces doc in the yearly case, next to the existing parts in the monthly branch. Each of these should sit in sibling blocks rather than nested ones, but switch sections share a declaration space. I will let the compiler confirm there is no collision rather than assume it.

Nothing outside these methods should change. The renamed identifiers are all locals, and the controls they feed keep their names, including _yearlyTheMonthPicker, _monthlyDay, _monthlyWeekPicker and _yearlyOrdinalPicker. Every condition and bound stays as it is: month 1..12, day of month 1..31 with at least two digits, and ordinal 1..4. The "Last" entry stays at index 4.

Since behaviour must not change, tests should pin down the current mapping for representative inputs. One case is a yearly expression with a "#3" weekday and a month of 6. Others are a weekday with an "L" suffix, a monthly day-of-month with a "/3" month step, and a monthly "#5" ordinal that leaves the week picker unchanged. The last two are a weekly "MON-FRI" and a comma list that only ever sets boxes. Each case should check the resulting radio states and picker indices. The same assertions should pass before and after the rename.